In the alarm login dialog, when no alarm group has been configured yet, the group context menu still shows its items, but clicking them does nothing for as long as the dialog stays open. That includes 添加, so a user starting from an empty configuration cannot create the first group. Adding from the menu should work in that case too, and the new group should then show up in the group combo right away.

Right now the constructor builds the cmstAlarmGrp items and attaches Add, Delete, Modify, DelAllAlarmVarinfo and DeleteAll to their Click events only when _alarmConfig.SystemAlarmLst.Count > 0. With an empty list the items are visible but have no handlers, so the first group can never be created from this dialog. I will attach the handlers unconditionally. Hiding or disabling the items would be the other fix the guard hints at, but adding is the one action that matters most when the list is empty. Delete, Modify and the clear actions will now also run with no groups, so I still need to check that each one copes with an empty SystemAlarmLst or no selected group instead of throwing.

There is a second gap. Add opens AlarmGrp as a modal dialog but does not update the list afterwards. The combo probably only picks up the new group if something else refreshes it, so I will call RefreahDgv after ShowDialog, still inside the permission check. The test should start from an empty AlarmConfig, show AlarmLoginFrm, click the first menu item, enter "A" and press OK. It should then assert that cmbAlarmGroup's SelectedItem is an AlarmGrp with Grpdes "A".